The expiry notification emails sent to the supervisor list expired items with their code, description, sequence and scale, but the item's department comes out empty. Supervisors need to see which department (for example "3 - Acougue") each expired product belongs to, so they can route the removal to the right team. The department should be looked up from the registered item and shown in the email row. Items with no department registered must still appear in the email without causing an error.

Today `SelecionaValidade` reads straight from TBTRANSACAOBALANCA and fills each `TransacaoBalancaTO` with `DescricaoDeptoItem = string.Empty`. The department cell in the supervisor email is therefore always blank. The transaction row holds only `TRA_ITEM`. The department lives on the item record in TBSUPERVISAOITENS (`DEP_CODIGO`), and its description lives in TBDEPARTAMENTO, so the data is there but never joined.

I'll join both tables in the same query rather than looking each item up separately after loading the list. That keeps it to one round trip and keeps the `ORDER BY TRA_VALIDADE` and the caller-supplied `condicao` working as before. The joins must be LEFT JOINs, because a transaction whose item isn't registered, or whose item has no department, must still be reported. I'll COALESCE the code to 0 and the description to an empty string so the `Convert` calls never see DBNull. Selecting `T.*` keeps the existing column reads intact. The unqualified `TRA_` names in `condicao` stay unambiguous, since only the transaction table has that prefix. I'll also set `CodigoDeptoItem` from `DEP_CODIGO`. The "3 - Acougue" text in the email probably comes from a formatter that combines code and description, and that is worth checking.

The existing expiry test needs a department and an item row to hit the join. I'll insert department 3 "Acougue" and item 101 "PICANHA" in department 3. Then I'll extend the supervisor assertion so the row continues with a cell reading `3 - Acougue` right after the `03` cell. Items 102 and 103 stay unregistered, which means they still flow through and exercise the LEFT JOIN fallback.